The HTTP POST in the synchronizator leaves its request stream, its response and the response reader undisposed. Repeated synchronization runs can hold on to connections and handles. Each of these should be released when the call finishes or fails, and the returned result should stay the same.

Right now the POST helper gets the request stream from GetRequestStream, writes the bytes and calls Close on it. Then it casts GetResponse to HttpWebResponse and reads the body with a StreamReader that it creates inline, and it never disposes either one. If an exception is thrown after the stream is opened, the explicit Close is skipped. The response is never disposed on any path, so the underlying connection probably stays tied up until finalization, which matters when many sync calls run in a row. I'll use C# 8 using declarations for the stream, the response and the reader, which matches how the same cleanup is done elsewhere, for example the transaction and the MailMessage/SmtpClient.

I'll keep the explicit newStream.Close(). The request body has to be complete before GetResponse is called, and disposing twice later does no harm. The reader needs to be its own variable so it can be disposed, and sResult still comes from ReadToEnd. The catch block stays as it is. Because these are using declarations, disposal happens at the end of the try block, after sResult has been assigned. A test could check that repeated calls do not run out of connections. That is hard to isolate, so checking that the returned text is unchanged is probably enough.